When the pipe type changes and the Passrohr data is loaded again, file lookups keep returning entries cached under the old pipe type's folder. After a reload, lookups should reflect the newly selected folder so the configurator uses the right pipe files instead of stale ones.

READ_FILES is a static dictionary keyed by an int and a diameter folder string. Its own comment says it is never cleared, so a PassrohrFiles entry built under the previous pipe type keeps its old path. Load builds the new Path from manufacturingPlant and pipeType, then loads DNs from "Rohre" and GrenzwertData from "Grenzwerte". Nothing resets the cache, and the key does not include the pipe type, so a cache hit returns files from the previous folder. I could add the pipe type or the path to the key. That would keep the entries for every folder, though, and entries for a folder that is no longer current are useless.

The simpler fix is to clear READ_FILES at the start of the loading in Load, before DNs and GrenzwertData are read. Every reload then starts empty and refills lazily from the current Path. The doc comment needs updating to match. A test should load one pipe type and request files for a diameter. It should then load another pipe type with a different folder and check that the same request resolves to the new path.